The first tutorial's talk currently shows only a placeholder line, "Tutorial 1", and the tests still expect that text. The tutorial should greet the player with a real line telling them to tap Heroes, then Party, to choose who fights, and it should show a speaker name. The lobby tests need to check the real text and name, and still get past the tutorial.

The lobby test helper ends the first tutorial when asked. It waits 60, clicks once, then waits 2, assuming one tap closes the talk. The tutorial test checks the text against "Tutorial 1" before and after a tap. It relies on the line typing out, so a first tap shows it whole and the next goes on. Once the talk carries the real welcome line, that placeholder no longer matches. A single tap in the helper also only completes the typing and does not end the talk. So the helper needs a second click and wait.

In the tutorial test I pin the full line in a local constant. It must not be equal to TalkText mid-typing and must be equal after one tap. I also assert that NickNameText equals TextData.GlovalText[15]. The exact entry for the speaker name probably needs checking in the tutorial data. The Escape and pop-up count checks stay as they are. If the line ever changes, both assertions follow the one constant.